RevStatusCache no longer builds. The `DiffItemType` members it names no longer match the members the diff API now exposes. Until it compiles again, the version-control status view cannot list added, moved, modified or deleted units.

What I want: RevStatusCache compiles against the current diff item type names, and its behaviour stays exactly as it is. Nested deletes are still skipped. Conflicted units are still reported only as conflicts. Each diff kind still produces the same status item as before. This is a naming catch-up only, not a change in behaviour.

RevStatusCache reads `DiffItemType` in two places. `AddStatusItems` skips three kinds of diff. The first is a delete whose base container is no longer in `unitDict`. The second is a modification of a unit that already has a `ContentsConflicted` item. The third is an add or move of a unit that already has a `TreeConflicted` item. `CreateStatusItem` then switches on the type. It builds `AddedStatusItem`, `MovedStatusItem` or `ModifiedStatusItem` from `unitDict` after `CheckUnitID`, routes deletes to `CreateDeleteStatusItem`, and throws `InvalidOperationException` for anything else. Every one of these references uses the past-tense names `Added`, `Moved`, `Modified` and `Deleted`. The enum now appears to use `Add`, `Move`, `Change` and `Delete`. Nearby code probably went through the same sort of renaming: `TreeConflictType.Unchanged` became `None`, `ModuleType.Main` became `Source`, and `Theme.LightTheme` became `Light`. So this file simply has to follow along.

The mapping is one-to-one, so I will swap each name in place. `Modified` becomes `Change`, which is the only pairing that is not obvious. The conditions, the order of the skip checks and the `default` throw stay as they are. I will not rename the status item classes or `ProjectStatusKind` to match. Those are separate types, and changing them would grow the scope for no gain. I also will not add a compatibility alias on the enum. Keeping two sets of names would just let stale call sites survive.

Other readers of `DiffItemType` still need a search for the old member names, because any that remain will fail to compile in the same way. A test should check that each of the four diff kinds yields the right status item class. It should also check that a change on a contents-conflicted unit and an add or move on a tree-conflicted unit are dropped, and that a delete whose base container is missing from `unitDict` is skipped.